The BES database dialog tests miss two behaviours we rely on. First, when several databases are registered but only some are connected, registering a camera must write hardware rows only to the connected ones. Today the test connects a single database, so it cannot tell the difference. Second, a connection added from a BES configuration file (server, catalog and encoded credentials) must be remembered and reconnected automatically the next time the tool starts, with the right user and no prompts. Please cover both, and make the row-selection steps in these tests deterministic.

The current camera registration test connects only "BESDB", checks that the camera is not registered yet, calls `DoRegisterCamera`, and then asserts that `HardwareRows("UEMS1", "SN0001")` is empty. Because "UEMS1" is never registered in that test, the empty result proves nothing about whether registration skips databases that are registered but disconnected. I want that assertion to mean something. So I register and connect "UEMS1" as well, select its row, and press `disconnectButton` before registering. Then the existing checks (two hardware rows in BESDB with types "8" and "9", none in UEMS1) really pin down "only connected databases". I'll rename the test to say so.

There is a selection problem here. The grid probably selects its first row by default once the dialog is shown. If I just set `Rows[1].Selected = true`, both rows may end up selected, and disconnect would act on BESDB too. So I call `ClearSelection()` first. The later disconnect test that sets `grid.Rows[0].Selected = true` has the same hazard in principle, so I clear the selection there as well to keep these tests deterministic.

The second gap is persistence of a connection added from a BES config file. `NewMain` currently builds the `BWCConfigurationTool_Config` path inline with a fresh GUID on every call. Two `frmMain` instances in one test therefore never share a settings file, and a "next start" cannot be simulated. I lift that path into a readonly `settingsFile` field on the test class. Since each test gets its own class instance, every test still gets its own temporary directory, but both mains inside one test now point at the same file. That directory is also a convenient place to write a `BES.exe.config`.

For the new test I write a minimal configuration with an `appSettings` entry for "SID" and one for "ServerConnectDBName". The connection string points at the test server's `DataSource`, catalog "UEMS1", and user and password run through the tool's own `StringConvert.EncodingString`. I reach that method by reflection rather than hard-coding encoded strings, so the test follows whatever format the tool actually reads. I check `rbtSourceBES` and `rbtConfigFile`, set `dialog.BESConfigPath`, and click `addandconnectButton`. I then assert that `main.RegisterDatabase` reads "Connected to " plus the data source, followed by "  (UEMS1)" with the two spaces exactly as the tool produces them.

Then I close the dialog, create a second main, and open its dialog. The grid should hold exactly one row whose `gv_status` is "Connected" and whose `gv_sqluserid` equals the plain `User`. That confirms the credentials were stored and restored in decoded form, not as the encoded text from the config file. `Assert.Empty(modals)` guards against any message box or login prompt popping up during the reconnect. The existing answer timer would dismiss such a prompt silently, so a failure could otherwise hide.

Edge cases I'm watching: `Directory.CreateDirectory` must run before writing the config, because the settings directory may not exist until the tool saves. The row count must be exactly one, so a duplicate entry from reloading would fail the test. I'm assuming the tool saves the registration when the dialog closes or when the connection is added; if it only saves on some other event, the second main would see nothing and I'll need to look at where the settings are written.